The candidate profile page crashes when a candidate's winner status code is null. Calling Trim on it throws before the empty check runs. A missing status code should simply mean no winner chip is shown, the same as an empty or whitespace-only code.

In BuildCandidateHeader, the winner chip is guarded by calling Trim on candidate.WinnerStatus.WinnerStatusCode and then IsNullOrEmpty on the result. Trim runs first, so a null code throws a NullReferenceException before the check is reached, and the whole header fails to render. A code of only spaces already hides the chip correctly. The fix is to trim with a null-conditional, so a null code becomes a null string, and then pass that to string.IsNullOrEmpty. I could use string.IsNullOrWhiteSpace instead, but the landscape card and the Razor component use the trim-then-IsNullOrEmpty form, so I keep the same form here for consistency.

This only covers a null WinnerStatusCode. A null WinnerStatus object would still throw, and I am leaving that as it is. Tests should check three cases: no chip for a null code, no chip for a whitespace-only code, and a chip rendered with the styled status for a real code.